Copying or dropping a folder onto the 3D desktop goes wrong. If a folder of that name is already on the desktop, the "Copy_" prefix lands in the wrong place in the path, so no proper "Copy_<name>" folder is made next to the original. Even when the new folder is created, the folder's contents go under the original folder name, not into the new folder. The folder's contents should end up inside the newly created (possibly renamed) folder.

Names taken from file paths should also come out right when a path uses forward slashes. The desktop's mouse-focus check should be callable from the rest of the program.

In both places where Desktop copies a list of dropped or pasted paths onto the user's desktop, the folder branch takes the name with `alink.Substring(ddsf)`. That keeps the leading backslash, so `srcPath` is built as `currentUserdesk + fileName` with no separator. When a folder of that name already exists, the retry loop prepends "Copy_" to `fileName`, which still begins with the backslash. The result is "Copy_\name" glued to the desktop path: a path under a sibling directory of the desktop, not a renamed folder beside the original. The comment above it describes this behaviour as if it were intended, but it is the bug.

The second half of the bug is the call `copyto(alink, currentUserdesk + @"\", ddsf + 1)`. According to the comment, copyto cuts each source path at the given index and appends the remainder to the destination. Cutting at `ddsf + 1` keeps the folder's own name in the remainder, so the contents land in desktop\name\… no matter what `srcPath` became. With a rename, the empty Copy_ folder is created and the files go into, or merge with, the existing original. I want copyto to place contents relative to the new folder. So I pass `srcPath + @"\"` as the destination and cut at `alink.Length + 1`, which leaves only the path inside the dropped folder. `fileName` becomes `alink.Substring(ddsf + 1)`, and every `srcPath` assignment, including the one in the retry loop, joins with an explicit backslash. "Copy_" then goes directly before the folder's own name. I could have moved the prefix inside the old string instead, but that keeps two representations of the name around. Making the folder branch match the file branch, which already uses `ddsf + 1` and an explicit separator, is simpler.

Both blocks need the same edit. They are near duplicates, and fixing only one would leave paste and drop behaving differently. The later line that finds the shortcut name with `srcPath.LastIndexOf(@"\")` can stay as it is, because `srcPath` is now always built with a backslash before the name.

Separately, every place that splits a name off a path, both copy blocks, the properties dialog lookup and the two desktop-scanning loops, uses `LastIndexOf(@"\")`. That finds nothing when a path uses forward slashes, which happens when the desktop folders are given in that form. Those calls switch to `LastIndexOfAny` over both separators. The file branch's `ddsf > 0` and the folder branch's `ddsf > -1` checks stay as they are. I should still check whether a dropped folder path can end in a separator, because that would give an empty name.

`deskLostFock` becomes internal rather than private. The window class that dispatches mouse input probably needs to ask the desktop whether a click hit an icon, and test code in the same assembly may drive it too. Only the access level changes; the body stays the same.

A test should set up a desktop that already holds "folderA" and paste or drop another "folderA" that has a file inside. It should then assert that "Copy_folderA" exists next to the original, that the file is inside Copy_folderA, and that the original folder is unchanged. A second case without a name clash should check that the contents land directly in the new folder, not one level deeper. Further cases should check that a file path written with forward slashes yields the right file name on the desktop, and that both copy paths behave the same.